The harness's status printout is no help in the menu or the model viewer. In the menu it says nothing about the avatar's current clip or whether the camera has finished moving in and is following the player. In the model viewer it prints the game's level, currency and settings, which mean nothing there, instead of which model is on display, how far it has turned, and how the camera is turned. Status should report what matters in each scene.

Right now the status output prints the scene name, level, currency, stats and settings from Controller, then player and UI lines when a player exists. Nothing covers the menu's avatar and camera, and nothing suits the model viewer. The scene setup is changing so that GUIController lives only in the new "ModelViewer" scene and no longer on the gameplay UI object. That makes finding a GUIController a reliable sign that we are in the viewer, so I can check it early, before the Controller line. There I print the single model tagged "Finish", its yaw and the camera's euler angles, then return, because the game's progress fields don't belong there. I'd rather key on that component than compare scene names, since the rest of this method already chooses lines by which components exist. If no model is shown yet, the name falls back to "none", and the yaw is null and prints as nothing.

For the menu, I add a line when a MenuAvatar exists. It prints the clip now playing, the camera's position and angles, and whether SmoothFollow is enabled, so I can watch the one-second move-in hand over to following. I read SmoothFollow without a null check. That is fine while the menu camera carries it, and the scene setup is adding it there. The new tests check the objects directly, not this text, so this output is mainly for working by hand.